The trigger handlers on the tube man arm weapon name their parameter `iCollision`, but Unity passes them a Collider, not a Collision. That name misleads anyone reading or extending the code into expecting collision data such as contact points or relative velocity. Rename the parameter so it plainly says what it holds. Behaviour must stay exactly the same.

OnTriggerEnter and OnTriggerStay both take a Collider, and the argument is called iCollision. The body is already written as if it holds a Collider: it reads gameObject.tag against GHConst.TAG_BODY_PART, pushes the part's rigidbody away from the arm with a force of strength pushForce, passes the argument to SendBossDamage, calls boss.PlayOuchAction, and starts the HitCooldown coroutine. OnTriggerStay simply forwards to OnTriggerEnter, and the hitCooldown flag is what keeps it to one hit per cooldown window. The only problem is the name, which suggests a Collision. I'm renaming it to iCollider in both handlers, which keeps the project's "i" prefix for parameters.

Unity finds these message methods by their names and signatures, not by parameter names, so the rename cannot change which methods the engine calls. Every use inside the two bodies has to move together, including the forwarding call in OnTriggerStay and the SendBossDamage argument. SendBossDamage probably lives on the WeaponScript base, and its own parameter name may be worth checking for the same problem, but nothing there needs to change now. No new test is needed. Existing hit, push and damage behaviour should behave exactly as before.